Delayed calls that are cancelled with RemoveAll or run early with RunAll never leave the static container lists. They pile up there for as long as the game runs. When the Delayed object is destroyed, its pending calls also stay listed, so a later RunAll can still invoke callbacks that belong to an object that is gone. Each container should leave its list once its coroutine ends, and destroying the object should drop everything it had pending.

Right now each RunDelegate coroutine removes its container only inside the `if (!container.stopped)` branch, right after invoking it. RemoveAll and RunAll only set `stopped`. So when the wait ends, a cancelled or already-run container skips that branch and stays in delegateContainers, delegateContainersInt, delegateContainersFloat and the other lists for good. I want to move the Remove call out of the branch so it always happens when the coroutine ends. I'd rather do that than have RunAll or RemoveAll prune the lists themselves, because a callback run by RunAll can add new delayed calls, and changing the list in the middle of that loop is riskier. The removal still comes after the invoke, so a callback that throws leaves its container listed with `stopped` true. The class summary and the comment in the coroutine need updating to match.

OnDestroy only calls StopAllCoroutines. After that no coroutine is left to do the cleanup, so it should call RemoveAll and then clear every list. All of the typed RunDelegate overloads need the same edit. In the tests I want to check three things: the lists are empty after a cancelled call's time passes, the int list is empty after RunAll even when a callback adds a new delay that then fires on the next step, and the lists are empty after destroy followed by RunAll.